The main form's code reaches the app's shared services through short, cryptic names such as `aa.cwb`, `aa.cwc`, `aa.cwa`, `aa.cwh` and `aa.cwf`. Some lines in the same methods already use the readable `Game.*` names for the same things. `Game.Settings` sits right beside `aa.cwc` when the window bounds are saved. This mix makes the closing, keyboard and hotkey code hard to read and easy to get wrong.

Make every service reference in this form use the readable names. Behavior must stay exactly the same, so later changes can be reviewed with confidence.

This form holds the closing logic, the key handling and the global hotkey handling. Each of these talks to the app's services through opaque accessors. `aa.cwb` is used for tracing, muting, renderer property pages, remuxing and the capture events. `aa.cwc` holds persisted settings and hotkey bindings, and `aa.cwa` is the statistics session. `aa.cwh` answers `HasState` for capture state, `aa.cwf` hands out the main form and control bar, and `aa.OpenHelpUrl` opens help. The same methods already reach for `Game.Settings` in places. In `OnFormClosing`, `aa.cwc.Application_FormRectangle` is written right next to `Game.Settings.Edit_EditorHeight`, and the quick-capture branch checks `Game.Settings != null`. That juxtaposition means a reader has to keep a private mapping in their head, and it is the main reason to clean this up.

I will map each opaque accessor to its readable counterpart:
- `cwb` becomes `Game.VideoCaptureApi`.
- `cwc` becomes `Game.Settings`.
- `cwa` becomes `Game.UserStatistics`.
- `cwh` becomes `Game.CaptureStateManager`.
- `cwf` becomes `Game.UiManager`.
- `aa.OpenHelpUrl` becomes `Game.OpenHelpUrl`.

The related form files are being moved to the same `Game.*` surface in the same pass, away from `GCApplication.Api`, `GCApplication.AppLayout`, `App.mc`, `App.mainWindow` and `App.mainIcon`. That way the whole form family speaks one vocabulary. I considered leaving the remaining old names in place, or adding local aliases. Either would keep the split this work is meant to end. Before relying on the mapping, I still need to confirm that each `Game` member returns the same instance its old accessor did. If any differs, this stops being a rename and starts changing behavior.

Behavior should be preserved line for line. The closing sequence keeps its order:
- Trace in.
- Mute the player and preview when the close is not cancelled.
- Unsubscribe `DeviceInitialized`, `DeviceReleased`, `CaptureStarted`, `CaptureStopped`, `StreamingStarted`, `StreamingStopped`, `VideoSignalState` and both players' `OnApi_PlayerStoreImageToFile`.
- Store `Bounds` and the editor height only when settings exist.
- Change the clipboard chain, then stop and release the statistics session.

The unsubscription matters, because it stops API callbacks from calling `BeginInvoke` on a form that is gone. It must still target the very objects the handlers were attached to. Otherwise the `-=` silently does nothing.

Null handling stays as it is. The `!= null` guards on settings and statistics are carried over unchanged. The hotkey branches and the `Application_AutoHideSidebar` toggle still dereference settings without a guard, exactly as today. I am not widening the scope of this change to touch them.

The `TraceIn` and `TraceOut` labels around the session shutdown embed the accessor name as text. I will rename that text too, to "Game.UserStatistics.StopSession()", so the logs match the code. Anyone who searches logs for the old label will need to know it changed. The Ctrl+Shift+Alt+D statistics overlay toggle, the Ctrl+V paste through the control bar, and the remux dialog's temporary `boi` handle all move over the same way.

Beyond these handlers, the rest of the project should be checked for other uses of `aa.*` so nothing is left half-migrated. The comment about window bounds being stored only when settings exist should name the new member.

A test should pin down the closing path:
- After a non-cancelled close, the API events have no remaining handlers from this form.
- Settings hold the form's `Bounds` and editor height.
- The statistics session is stopped before it is released.

A second check should cover the hotkeys. A key combination equal to `Hotkey_ToggleRecording` should flip `IsRecording`. The screenshot and live-commentary hotkeys should act only when the main form exists.